When a saved function block diagram is opened, the diagram's controller is reset to the PLC type currently selected globally. That throws away the controller and settings read from the file. Opened diagrams should keep what was saved, and only new diagrams should take the current PLC type.

Right now the constructor creates the main circuit diagram view from `circuit` and then always calls `view.CircuitDiagram.SetPlc` with `GlobalFunctions.PLCType`. When `circuit` is a diagram loaded from a project, that call overrides the controller stored with it. Probably it also re-initialises block settings that depend on the controller. This matters more now that block records carry more state, such as connector inversion and the delay timer's time unit, reset value and presets. I don't want those reset after load.

The fix is to call `SetPlc` only when `circuit` is null, which means a fresh diagram. I prefer this over having the loader call `SetPlc` again after reading, because that would leave one redundant reset and repeat the ordering problem. I still need to check that the loader sets the PLC on the circuit it hands over; otherwise an opened diagram could end up with no controller at all. A test should open a diagram saved for one PLC type while a different global type is selected. It should then assert that the controller, the timer settings and the inverted connectors all survive.